The user sign-in screen runs its user lookup before the shared database connection is set up. After sign-in, the chosen user name is not kept, so later screens cannot tell who is working. Sign-in should work on a fresh start and remember the user.

On load, FUtilis fills the utilisat table adapter and then runs "select * from utilisat" through the shared command and dataset objects. Other forms, such as FAchat, set cmd1.Connection = cnx and assume cnx is already usable. Nothing in this load handler prepares that connection, so the first query of the session can fail. I will call connect17() at the very top of FUtilis_Load, because this is the entry screen. It probably sets up cnx. I still need to check whether it behaves well if the form loads a second time, since that could reopen a connection that is already open.

Button1_Click only checks that TextBox1 is not empty, then hides this form and shows FInitier. The entered name is never stored. I will set the shared xutilis to TextBox1.Text before switching forms so that later screens can read it. Any non-empty text is accepted, including a typed name, so xutilis holds exactly what was entered. I still need to check where xutilis is declared and read. A test should confirm that the utilisat query succeeds on a cold start and that xutilis matches the text when FInitier opens.